The event and dispatch interop interfaces, HTMLStyleElementEvents among them, declare their type-library attributes as bare numeric casts like 0x1010, and some write it as 0x1010 | 0x1000. This hides the meaning and invites errors. Readers should see which flags are set, written the same way in every file, with the value unchanged.

Today HTMLStyleElementEvents carries TypeLibType(((short) 0x1010)). That number is FHidden (0x10) combined with FDispatchable (0x1000), but nothing in the code says so. The sibling DispIHTML interfaces write (0x1010 | 0x1000). That is the same value, because 0x1000 is already part of 0x1010. The redundant OR suggests someone misread the constant. I want every one of these interfaces to state the flags by name, as TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable, using the attribute's enum overload instead of the short one.

This is purely about readability. The combined value stays 0x1010, so the interface's type-library flags should be unchanged. The Guid, InterfaceType, DispIds and member attributes stay untouched, and the differing attribute order in some files does not matter. I'm applying the same replacement across all the listed event and DispIHTML files so none keep a stray literal. A reflection check that TypeLibTypeAttribute.Value is still 0x1010 on each interface would confirm nothing has shifted.